Several test classes each carry their own copy of the same few lines for picking a free loopback port before starting the local services: QuickplayTests has a private helper, and WalletTests and DevToolsTests inline the same listener dance. It is duplication that can drift apart. The tests should get a free port from one shared place, so every suite picks ports the same way and any later fix only has to be made once.

Today QuickplayTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the number. WalletTests' constructor and DevToolsTests' Service method repeat the same steps inline. QuickplayTests uses the helper in three places: building the in-process service, constructing Online, and the two-process race test that launches Services.dll. The obvious move would be to keep the QuickplayTests copy and have the others call it, but a private member of one test class is the wrong home. TestHost is already shared test infrastructure, so I am putting a public static FreePort there. It uses fully qualified System.Net names, so TestHost needs no new using directives. Once the helper lives there, QuickplayTests drops its copy and calls TestHost.FreePort, and the other two suites switch their inline blocks to the same call.

Behaviour stays the same. The port is still only free at the moment it is read, because the listener is stopped before the service binds, so the small chance of another process grabbing it is unchanged. That is not something I am trying to fix here. The net result is one helper and identical port choice everywhere. No new test is needed. The existing suites that start services on these ports cover the helper by running as before. I should also check whether the TcpListener and IPEndPoint usings in the edited files are now unused.